Our CFDI 3.2 tests never run the service. They call the validation, sealing and storage routines directly against the shared test database. That leaves untested everything the Bralador service does around those routines: mailboxes, stamping through the web service, filing the XML and PDF, and writing the response text file. I want 3.2 and retention jobs to run through the real started service, on a database of its own, from its own folder with CFDI, Reportes and Logs. A 3.2 invoice should then end up with status A, its TFD 1.0 stored, and its XML and PDF filed.

RegistraEmisor32 writes the test CSD files into the given folder. It then registers a régimen, the RFC and a CFDI32 serie with 10 folios, always on the module-level Conexion from SeriesAyudas. The RFC is registered with Series, Regimen and ProcesaUTF8, but CreaTxtResp is left at its default. That is fine for the existing test, which builds the layout and calls esNotaValidaVersion3_X, GeneraXML_Version3_X and almacenaCFDIenBD itself against that connection. A test that drives the running service is different. The service reads its connection from its own setting ("127.0.0.1|connBralador_servicio" through ConnString.getConnString), so the issuer has to be registered there and not in the shared database.

So I give RegistraEmisor32 an optional conexion parameter. When it is Nothing, it falls back to SeriesAyudas.Conexion, which keeps every current caller unchanged. I thread it through InsertaRegimen, getRegimen, registraRfc, registraSerieCFDI and getSerieByName. I also set CreaTxtResp = True on the rfcBE, because the service should write its response file for these issuers. That default changes for every caller, so I still need to check that the other users of this helper don't mind an extra response file.

The harder part is where the test runs. The service locates CFDI\, Reportes\ and Logs\ relative to the application path of servConnBralador.exe, and it keeps per-process state such as its settings, timer and configuration. Loading clsConnBralador straight into the xUnit domain would give the wrong application path and mix its settings with the test host's. I therefore create one AppDomain whose ApplicationBase is the test output folder and execute servConnBralador.exe in it. Only then do I run a job there with DoCallBack. I create the domain lazily and cache it in the module, because executing the assembly is costly and once per test run is enough. What the exe's entry point does when run this way still deserves a look, to be sure it returns instead of blocking as a service would.

DoCallBack takes no arguments, so the test name goes across with SetData("prueba", …) right before each call. CallerMemberName fills it in automatically, so each Fact is just EnServicio32.Corre() and the job is the CasoCfdi32 method with the same name. CasoCfdi32.Corre looks the method up by reflection and rethrows a TargetInvocationException as a plain Exception carrying the inner text. That matters because not every exception type serializes across the domain boundary, and the xUnit failure still needs to show the real cause. SetData runs before every callback, so a reused domain never sees a stale name. One open risk remains: a name with no matching method would fail as a null reference inside the other domain, which is acceptable for a test helper.

The test should pin down the end-to-end outcome the service promises for a 3.2 invoice stamped through the substitute Bralador URL. That outcome is status A in cfdfacturas, a TFD 1.0 row in timbre, and the XML and PDF in the filed folder. Disposal deletes the issuer's rows so repeated runs stay clean.